The dashboard test for the Figma main form checks the summed stable and out-of-control counts against every device. It fails when an earlier test leaves a non-manager session signed in, because the form then shows fewer devices. The test should pass whatever session state other tests leave behind.

Right now the test points QcConnectionStore.Current at the test database and computes the expected totals from QcDashboardService.GetDeviceSummaries, which covers every device. It then builds QcMainFormFigma and compares the shown totals against those sums. The form probably filters devices by the signed-in session's access. Session state is static and other tests set it, so the totals the form shows depend on which tests ran first.

I want to pin the session to an organization manager before the form is built, using QcSessionAccess.SetOrganizationManager(true), so the form sees every device and matches the unfiltered service sums. Afterwards I clear the session with QcSessionAccess.Clear() so this test does not leak state into later ones. A try/finally would clear it even when an assertion fails, but a plain call after the using block is the smaller change. I still need to confirm that Clear resets everything SetOrganizationManager sets. The assertions themselves stay as they are.